The monitoring code passes hierarchy type ids (brand, assortment product, typology) into SQL through several different enums, and each file picks its own. Because these values must match what the database stores, the spread invites silent drift. Each hierarchy's id should come from one authoritative place, tied to the hierarchy itself. All existing queries must keep receiving the same values.

In this file, the query that finds brands whose share of shelf needs updating casts ProductHierarchyType.Brands to an int for brandHierarchyIntType. The sorting setup does the same for hierarchyIntType, using Brands in brand-hierarchy mode and AssortmentProduct in assortment-product mode. Neighbouring static-column code gets the same ids from HierarchyIntegrationType or HierarchyIntType instead. That makes three enums for one concept, and nothing keeps them in step. The sensible fix is to read the id from the hierarchy class itself: ProductBrand.IntType for brands and AssortmentProductCategory.IntType for the assortment product hierarchy. Adding yet another shared enum would only repeat the current problem.

I should confirm that each IntType equals the enum value it replaces. If any pair differs, the brand-update query and the sorting would quietly return different rows. Outside those two modes, hierarchyIntType must still stay null, and that branch needs no change. The Captions import probably becomes unused once these references go, but I need to check that nothing else in the file still depends on it before dropping it. The other monitoring files that pass these ids move to the same source at the same time. A test should check that the sorting parameter holds the brand id in brand mode, the assortment-product id in that mode, and null otherwise. It should also check that the brand-update query still finds the affected brands.